The filter conditions built in the model activity view models, and in several other command and service classes, still refer to the `Operator` enum's members as `And` and `Or`. Those names no longer match how the shared `Operator` enum now spells its members, so these call sites need to follow the current naming. Otherwise the filter code falls out of step with the condition framework it depends on.

Here the code builds a CombinedCondition out of PredicateConditions such as IsInParentHierarchyOf, IsOfType for IPackage and Pattern, IsInChildHierarchyOf and IsElementInPatternHierarchy. It chains them through CombinationOperatorToPreviousCondition set to Operator.And or Operator.Or. The enum members are now written in upper case, as AND and OR. That is probably a change in the shared condition library, which I should still confirm. Every reference to the old names has to move with it.

This is a rename only. I keep the same operator at every position, so an And stays AND and an Or stays OR. I change no predicate types, params, Negate flags or ordering. How CombinedCondition groups a mixed AND/OR chain stays exactly as it is today. One of the other command files even notes that this grouping isn't visible from the call site, so I must not "fix" any precedence while renaming.

The same mechanical edit is needed in the activity, task manager, forms, core command and core service files, including CombinedCondition instances that set the operator themselves. A project-wide search for Operator.And and Operator.Or should catch the rest. A successful build is the main check. Beyond that, a test that filters with a mixed chain should give the same element set as before.